When dates are pasted into .xls output, the per-sheet, per-column date-style bookkeeping mixes up different sheet/column pairs. Sheet 1 column 12 and sheet 11 column 2 collide, so one of those cells can end up without a date format. Each pair must be tracked separately so every pasted date shows as a date.

The date-pasting code in the NPOI wrapper keeps a DateCells collection. It uses it so each sheet and column pair gets a date cell style only once, rather than a new style for every date. The key is AktSheet concatenated directly with col.ToString(), so the key is ambiguous. "1" plus "12" and "11" plus "2" both give "112". Whichever pair comes second finds the key already present and skips the style setup. Its cell probably stays unformatted. The fix is to put a separator, an underscore, between the sheet part and the column part, in both the Contains check and the Add. That is the smallest change that makes the key unambiguous, and it keeps the existing string set. I also drop the comment that describes the collision.

The test opens a 12-sheet .xls template and pastes a date at sheet index 1, column 12. It then pastes one at sheet index 11, column 2, which is exactly the colliding pair. It then reloads the saved file and checks that both cells pass DateUtil.IsCellDateFormatted. The pasted date is 29 February 2024, a leap day, but the test checks only that both cells are date-formatted, not that the stored value round-trips.